The popup menus (pause, publish, message) hit-test their buttons by passing the mouse position through an explicit two-dimensional cast before handing it to GetPositionFromMouse. The cast is noise repeated at every button check, and it ties call sites to one parameter type. I want these calls to pass the mouse position as is, with button behaviour unchanged.

Each popup's input handler builds a world position with GetPositionFromMouse from Input.mousePosition, cast to Vector2, and a depth (popupItemDepth, or errorPopupItemDepth in MessagePopup). It then asks a button's MouseTouch whether that position hits. In PausePopup this guards close, music, sound and quit. Unity's Vector3 converts implicitly to Vector2, so the cast adds nothing if the parameter is Vector2. If GetPositionFromMouse is being moved to take the full Vector3, the cast actively discards a component. Mouse z is normally zero, so hit results should not move either way. I still need to look at the helper's signature in Menu.

I prefer dropping the cast at every call over adding a Vector2 overload, which would leave two paths to keep in step. The same edit goes into PausePopup, PublishPopup and MessagePopup. Other Menu subclasses probably make the same call, so I'll search for the cast pattern rather than trust this list. The bodies under each check stay untouched: close restoring game over, the flag flips before MuteUnmute, and the store request checks. A test should click each popup button and confirm the same action fires as before.